The chart control's layout and scrolling fields have names that do not match what they hold, which makes the layout code hard to read and easy to break. The value called "band height" is the height of the scroll strip under the plot. "Column width" is the pixel spacing between ticks. "firstVisibleIndex2" is the last visible sample. Several other fields are similarly mislabelled. I want every one of these to carry a name that says what it means, and the public axis-overflow event to read as what it reports. Nothing the chart draws or computes should change.

The layout routine sets BottomPadding and BandHeight from the two flags showBottomHead and showScrollBar. BandHeight is 22 when the scroll bar is shown and 0 otherwise. The drawing code uses it to fill the strip below the plot that DrawScrollBar shares and to place the baseline of the tick row. So it is the strip height, and the name clashes with the real per-band height. A local called plotHeight holds that per-band height: the space left after HeaderTop, BottomPadding and the 8-pixel gaps, divided by Columns.Count. It feeds the loop that widens the gridline step until ticks are at least 50 px apart. The result lands in columnWidth, and the drawing code then uses columnWidth as the gap between vertical gridlines and x ticks. That is tick spacing, not a column width.

Other names are misleading in the same way. contentOffset and contentExtent are the plot's width and height after subtracting the headers and padding, each clamped at zero. dataStartTicks is the pixel width of all the data, (pointCount − 1)·cellWidth + 1. labelIndex is the part of that width still visible after scrollOffset, capped at viewportWidth. In the visible-range code, itemSpacing is the pixel offset of the first partly visible cell, and firstVisibleIndex2 is the last visible index, clamped to pointCount − 1. The mouse code has cursorX, which is a sample index, and currentX, which is the cursor line's screen x. I will rename these to StripHeight, tickSpacing, plotWidth, plotHeight, dataWidth, visibleDataWidth, firstCellOffset, lastVisibleIndex, cursorIndex and cursorLineX. I will also fix the comments that still say "spacing" for the offset.

One ordering trap matters. Once contentExtent becomes the field plotHeight, the local plotHeight in the layout routine would shadow it. The local has to become bandHeight at the same time. That also matches the drawing code, which already computes a local bandHeight with the same formula. I am choosing pure renames over restructuring, for example merging the duplicated band-height calculation. Renames are mechanical and easy to review, and they keep behaviour identical. Any real cleanup can follow once the names are honest.

Many of these fields are protected, so subclasses outside this class may refer to the old names, and those need checking. The event DataChanged becomes AxisTooMuch, which matches its AxisTooMuchHandler type. Callers that subscribe by the old name have to be updated. The remaining fields get clearer names where their use is obvious, such as IsCollapsed becoming HasCutRange, where the reset clears it together with RangeStart and RangeEnd. The constructor's initial value of −1 for the last visible index has to carry over unchanged.

No branch, comparison or constant should move. In particular, the 536870911U cap on the step loop, the 50-pixel threshold and the minSpacing > 0 test for one more partial cell all stay exactly as they are. The offset logic must still step back one cell when the computed offset is positive.

A test should pin down the layout outputs rather than the names. It should check BottomPadding and StripHeight for all four flag combinations: 51/22, 29/0, 30/22 and 10/0. It should check tickSpacing for a known size and scale. For the visible range it should check the documented case: with cellWidth 10 and scrollOffset 25, firstVisibleIndex is 2 and firstCellOffset is −5. It should also check that lastVisibleIndex never exceeds pointCount − 1, and that minSpacing is 0 when it is clamped. Comparing those values, or a rendered bitmap, against the current behaviour confirms the rename is behaviour-neutral.